The lobby builds its per-region game lists and option lists with loops that stop at a hard-coded 8. That only works while the region count happens to equal 8. The loops should follow the region enum itself, so adding or removing a region cannot leave the lists out of step with the regions.

In MenuLobbyControl, mGames and mGameOptionList are each filled by a loop. The loop walks ScoreManager.RegionType from REGION_TYPE_WORLD and stops when (int)region reaches 8. The comment says this gives one list per region name, so any valid region index also indexes these lists. That promise rests on a magic number. If RegionType changes, the lists fall out of step: an index can run past the end, or extra empty lists can appear. Other places in the project probably get the same treatment, using enum sentinels such as LANGUAGE_IDS.

I will bound both loops with the enum's REGION_TYPES sentinel and compare enum values directly, without casting to int. This assumes REGION_TYPE_WORLD is 0 and REGION_TYPES follows the last real region; the enum still needs a look to confirm that. The capacity argument of 8 in both constructors, and the comment mentioning eight lists, stay as they are. Capacity is only a hint, so it cannot change how many lists get added. A test should check that both outer lists have exactly as many entries as REGION_TYPES and that their lengths match.